Several local variables in the hash storage code have names that say nothing about what they hold, or that point the reader the wrong way. Examples are `str` for a `HashFileInfo`, `org` for the header bytes, `data` for the next file info, and `hwFileInfo`, `hwfChunk`, `ecountPrc`, `regRes` and `count2` elsewhere. Each should be renamed to describe its contents, so the storage code is easier to read and review. Behaviour must stay exactly the same.

In this file, `ToBytes` and `FromBytes` name a `HashFileInfo` `str`, which reads like a string. `FromHashFile` reads the leading block into a byte array called `org`. In the add path, the nullable result of `GetNextFileInfo(fs, true)` is called `data`, which is a name better suited to raw bytes. So I am renaming the struct to `info` and the next-block lookup to `nextInfo`. That frees `data` for the byte buffer in `FromHashFile`, where it actually fits. The same goes for the neighbouring files. `hwFileInfo` becomes `fileInfo`. `hwfChunk` becomes `chunkHeader` where it holds a `HashChunkHeader` and `chunk` where it holds a `HashChunk`. `ecountPrc` becomes `writtenCount`, since it counts hashes written. `regRes` becomes `openResult`, and the test's `count2` becomes `foundCount`.

These are purely local renames. I am not renaming parameters or fields that other code might bind to by name. The `ToBytes` parameter is the exception: C# callers could use named arguments, so probably worth a quick search for `str:` first. I need to watch for shadowing. In the chunk-loading loop, `chunk` must not clash with anything already in that scope. In `FromHashFile` there is no other `data` in scope. Logic, seek positions, sizes and the marshalling calls all stay the same, so no new test is needed. The existing round-trip and lookup tests should pass unchanged, and that is the check.